When user registration (the registration menu item) or summary retrieval fails, for example because there is no internet connection, the exception is silently ignored. The user gets no feedback and nothing is recorded. Failures should be logged, and the user should be told that registration failed and asked to check their connection.

Today both catch blocks, in mnu_UserRegist_Click and in GetSummary, catch Exception and do nothing. A network failure during registration simply vanishes. The user probably assumes it worked, and there is no trace to diagnose later. The fix is to record the exception through the existing cls_Function.LogRecoder helper and show a warning MessageBox owned by the form. The message suggests checking the internet connection, since that is the likely cause. I pass "ERROR" with the method name as context so the log entries can be told apart. The other arguments ("cmd", a short description) follow the helper's signature as I understand it, but that still needs a look.

I keep catching broadly rather than narrowing to specific network exceptions. Any failure here should tell the user, not crash the form. The GetSummary text also says "registration". That is acceptable if GetSummary runs as part of registration, but I should confirm that.

A test should force a failure, such as no network, and check that a log entry appears and the warning dialog is shown instead of silence.